Several date-formula steps give wrong dates. "+5WD" from a Wednesday should go forward to the next Friday, not backward. "CQ" and "-CQ" should land on the last or first day of the current quarter, not of the current month. "C1M" should be rejected when it is the first term. A relative one-day step back should give the start of the same day, not a date a month earlier. Scheduling formulas depend on these dates.

In the weekday case of the calculation, num6 is always computed as the backward distance: 7 - (target - current) when the current weekday is at or before the target, else current - target. The sign in value7 never enters it, so "+" and "-" are handled alike. I plan to keep that formula for "-" and add a forward one for "+": target - current when current < target, else 7 - (current - target). Both stay in 1..7, so asking for the current weekday still moves a full week. The comment also needs fixing; it claims 2 where the formula gives 5. For the quarter with number 0, only the day is set to the month's end or start. I will first move result2 to the quarter's last month for "+" or its first month for "-". CQ probably maps to "+0Q" somewhere, but that still needs a look.

For the digit check, the first term (num == 0) uses value itself as the preceding character, so "C1M" probably slips through. I will read the character before the digit in every term. In DateExpression.Apply, a relative Day subtract returns cal.AddMonths(reference, -1), which looks wrong; reference.Date is the intended result. The tests should pin down these cases from 6 March 2024: +5WD gives 08.03, +1WD gives 11.03, +7WD gives 10.03 and -5WD gives 01.03, plus the Helper.Formula form "<+5WT>". They should also cover CQ and -CQ in February and November, the ArgumentException for "C1M", and 10:30 on 15 March going back to midnight.